The Easter date calculation in the room settings is cluttered with redundant `(int)` casts on expressions that are already integer division, plus odd runs of spaces. This makes the algorithm hard to read and check. The calculation should read cleanly and give exactly the same dates as today.

The method computes Easter with the Gauss-style formula. It takes `g` as year mod 19 and `c` as the century, then derives `h`, `i` and finally `day` with `month` set to 3. Every operand is an `int`, so `c / 4`, `(8 * c + 13) / 25`, `h / 28` and the rest already truncate. The `(int)` wrappers add nothing, and the stray padding spaces only get in the way. I am dropping the casts and tidying the spacing, and I keep every parenthesis that sets evaluation order. In the expression for `i`, the factor `29 / (h + 1)` and the factor `(21 - g) / 11` have to stay grouped exactly as they are, so the multiply-then-divide order does not change.

The surrounding code, including the `day > 31` rollover, stays as it is. Related cleanups elsewhere remove a redundant float cast and an `as ParticleSystem`. A good test compares known Easter dates across several centuries, including years where `h` is 28 or 29.